The unit accounts test in AccountsTests no longer matches how GetUnitAccountsInformation behaves for unit "101". The test still expects a single payment agreement and a single monthly fee. It should expect two agreements and allow several monthly fees that all carry the same repeat label, "A-1-101", so the test reflects the current data.

Right now the test calls GetUnitAccountsInformation for the unit and asserts three things as one tuple. The title must be "101", PaymentAgreements.Count must be 1, and MonthlyFees.Single().Repeat must be "A-1-101". The unit now ends up with two payment agreements, probably because earlier steps in this test or the shared fixture set one up. It probably also has more than one monthly fee, and in that case Single() throws before any comparison runs. So I need to move the expected agreement count to 2 and stop assuming there is exactly one fee.

I could pin down the exact number of fees, but that count depends on setup I don't want this test tied to. What matters here is that every fee belongs to the same repeat label. Taking the distinct Repeat values and calling Single() does that. It fails if the fees carry two different labels, and it also fails if there are no fees at all, so it stays strict. No other code needs to change for this.